The OnGUI drawing code in MazeMinigame resets the GUI tint to opaque white in many places by building a fresh colour from four literal components each time. This is noisy, repeated across every branch of the draw routine, and makes it harder to spot the few places where the colour actually differs, such as the pulsing hint alpha. I'd like those resets expressed in a clearer, uniform way that reads as "plain white". Rendering must stay exactly the same: same textures, same labels, same fade effects, same order.

Right now the draw routine sets GUI.color with new Color(1f, 1f, 1f, 1f) before drawing the white and black tile backgrounds, the moving object, the finish object, the central "You lost 1 life" panel, and the attempts label at the end. Between these it sets a different colour whose alpha comes from Mathf.PingPong(m_fTime, 50f) / 50f for the blinking hint labels. Because every reset is spelled out in full, the resets and the fades look alike at a glance, and a typo in one of the literal components would slip by easily.

Unity's Color.white has exactly the components (1, 1, 1, 1), so swapping each full-white literal for it changes nothing visually. It is a static property that returns a struct, so nothing is allocated on the heap either way, and the per-frame cost is effectively unchanged. The point is readability and consistency. I could pull the reset into a small helper method or keep a cached white field, but the engine already gives a named constant that every Unity reader knows, and adding a helper just to wrap a single assignment would hide more than it shows.

The cases to watch are the ones that must not change. The PingPong-based colours keep their variable alpha, so they stay as explicit constructions, and I leave them alone. The same goes for any other non-white colours elsewhere in the file. The tile loop sets the same colour in both the on-path and off-path branches. That duplication could be folded into one assignment, but I'm keeping the branch structure as it is so this stays a pure substitution and the draw order is untouched. No other file depends on these lines, so nothing else needs to change.

There isn't much logic to test. A check would confirm that GUI.color is fully opaque white at each point where textures or the attempts label are drawn, and that the hint labels still fade. Realistically, the check is playing the minigame once: the tiles, the hint blinking, the lost-life panel and the win state should all look exactly as before.